Register lookups treat the end of a block's range as included. With a start of 100 and a span of 10, register 110 is accepted and read from one column past the block's data. Lookups should accept only the registers the block actually holds.

Each lookup walks the blocks. It matches `a[0, 0]` against the converted `adress`, then checks that `register` lies between `a[0, 1]` (start) and `a[0, 1] + a[0, 2]` (start plus span), with `<=` at both ends. It then reads `longvalue` and `stringvalue` from column `register - a[0, 1]` of rows 1 and 2. A span of 10 describes ten registers, columns 0 to 9. The inclusive upper bound lets start+span through and reads column 10. That column is either outside the array or belongs to nothing, so the read probably throws or returns junk.

The fix is to make the upper comparison strict in both lookup loops, since they repeat the same condition. I'll also correct the comment, which currently describes the inclusive range as intended. I'm not changing how spans are stored, because I'm fairly sure the span means a count of registers. A test should confirm that start and start+span−1 return their values and that start+span no longer matches.